Two problems show up in the member list. First, the magic search joins each member to their family rows, so a member with several family rows can appear several times in the results. Each member should appear once. Second, the birthdate and anniversary filters stop working on machines whose regional settings use a date separator other than a slash. The date literal sent to the database must come out in year/month/day form with slashes on every culture, so that the filters match the same rows everywhere.

Today the magic search builds a Where clause over columns of AddressBook (alias a) and probably family (alias f). It runs "select a.* from AddressBook as a left join family as f ...". The left join keeps members who have no family rows, but a member with several family rows comes back once for each row, and the existing comment says exactly that. The field search builds its date literals with txtSBirthdate.Value.ToString("yyyy/MM/dd"). In a custom format string the "/" is the culture's date separator, not a literal slash. Under a culture such as sl-SI, whose separator is not a slash, the text inside the # delimiters is no longer a date literal Access understands, so the filter fails or finds nothing.

For the duplicates I want to add distinct to the select, instead of rewriting the query as an EXISTS subquery on family. The Where text is shared and already written against both aliases, so distinct is the smallest change. I need to check that AddressBook has no memo or OLE columns, because Jet probably refuses DISTINCT over those. For the dates, passing CultureInfo.InvariantCulture keeps the "/" literal, and that needs a using for System.Globalization. The 1900/01/01 "not set" comparison works on DateTime values, so it does not change. The comment above the join also has to change, and the address book view has the same join and builds its date strings as "1752" + "/MM/dd", so it should get the same fix.

A test should set CurrentCulture to sl-SI, insert a member with a Birthdate, set txtSBirthdate to that date, click search, and expect exactly that member back. It should also check that a member with two family rows is listed once.